The default stage width is computed from a hardcoded 960, and the sidebar's compact-height check compares against a hardcoded 720. Both values duplicate layout numbers that are defined elsewhere. If those definitions change, these spots silently drift out of sync. They should follow the single shared definitions instead.

Right now `DefaultStageWidth` is initialised as `StageWidthFor(960)`. The 960 is probably meant to be the default client width. If someone changes the real default client width, the stage width stays tied to the old number, and the stage no longer matches the window it opens in. I'll switch it to `DefaultClientWidth` so there is one source of truth. This is a static readonly field, so I need to check how `DefaultClientWidth` is declared. If it is a const, ordering doesn't matter. If it is itself a static readonly field declared later in the same partial class, initialisation order could leave it at zero.

The compact-height check in the other file has the same problem with a literal 720. It should use `SidebarPromo.FullFromWindowHeight` so the promo layout and the compact threshold agree.

A test should pin `DefaultStageWidth == StageWidthFor(DefaultClientWidth)`. It should also check that a window whose height in design units is just below the promo threshold counts as compact, and one exactly at the threshold does not.